In the crew screen, pressing and holding a helper card, or a card or part in training, does nothing more than a tap would. Holding should show the item's detail or preview without choosing it, so a player can inspect a part before spending it. A part held in training should show its detail and add no XP. The headless console should also accept a `hold NAME` command.

The scene table builds the prefabs from `EngineLoop.CreatePrefab`. The helper card prefab gets a `HelperCardController`, a `CardClickReporter` and a `BoxCollider`. The training part prefab gets a `PartsController`, a `CardClickReporter` and a `BoxCollider`, and a `card` prefab sits near it. Each `CardClickReporter` has a `_HandleHold` flag. These prefabs never set it, so I take it that a hold falls through as a plain tap and the part gets chosen. The fix is to turn the flag on for the helper card, the card and the part right after they are created. That way every spawned instance inherits it, and no per-instance wiring is needed.

What a held reporter does next is probably handled in the controllers and the crew screen manager. I still need to check that they open the detail frame or the helper preview, and that they do not also fire the choose path. The test should hold `2_part_Scrap` in training, then check that the `detailCardFrame` shows a `PartsDetailController` named Scrap and that `trainingXPAmounts` stays at 0. The console needs a `hold` command that calls `UICamera.Hold`.